The aerial spreading calculations in the greenhouse gas and energy module give wrong results in two ways. First, the energy total for other (non-nitrogen) fertiliser spreading is never cleared at the start of a calculation, so running the calculation again adds to the old figure. Second, when a block has other-fertiliser or lime applications counted but a total weight of zero, the results become NaN and spoil the farm totals. Repeated runs should give the same figures, and a zero-weight application should simply contribute nothing, as the nitrogen case already does.

At the top of the method, a loop over every GhGSourceEnum value resets the per-source spread dictionaries to zero. It sets _fertSpreadCO2Fertiliser[source] twice in a row. The existing comment already admits the duplicate and says _fertSpreadEnergyFertiliserOther is never reset. So every recalculation adds the new other-fertiliser spread energy onto the previous run's value. The duplicate line looks like a slip where the energy dictionary was meant. The fix is to turn that second assignment into a reset of _fertSpreadEnergyFertiliserOther[source]. That keeps the loop's layout and resets every dictionary once, and I update the comment to match.

The second problem is in the other-fertiliser and lime branches. Both run only when NumberOfApplications > 0. They compute averageWeight as TotalWeight divided by NumberOfApplications, then coef_mass = KG_KMT * Math.Pow(averageWeight, b) with b = -0.163. If TotalWeight is zero while the count is positive, averageWeight is zero. Math.Pow(0, negative) is positive infinity, and the totals then multiply TotalWeight (zero) by that infinity, which is NaN. The lime lines do this in both limeSpreadCO2 and limeSpreadEnergy, and the other-fertiliser branch probably does the same. The comments note that the nitrogen branch already checks for a zero average, so I follow that approach here.

I guard the coefficient itself, setting coef_mass to zero when averageWeight is not positive, and otherwise keep the existing formula. I could instead skip the whole accumulation when the average is zero, but guarding the coefficient is smaller and leaves the accumulation lines unchanged. Since TotalWeight is zero in that case anyway, the contribution is zero either way. I use > 0 rather than != 0 so that a negative average also yields zero rather than Math.Pow of a negative base with a fractional exponent, which is NaN. I rewrite the comments in both branches to describe the guard rather than the missing check.

Nothing outside this method needs to change. The later "adding equals assigning" comment in the other-fertiliser branch still holds once the reset is complete. Whatever reads _fertSpreadEnergyFertiliserOther will now see per-run values, but it should be checked whether any caller was working around the accumulation.

Tests should cover three things. First, running the calculation twice on the same farm gives identical other-fertiliser spread energy per source. Second, a block with other-fertiliser applications counted but zero total weight gives zero, not NaN, for both CO2 and energy. Third, the same holds for lime. A normal positive-weight case should also be checked so the coefficient values stay as before.